The length, precision and scale spin editors in this designer-initialized form set their starting value with a redundant cast of the decimal zero to object. It is noise that code-cleanup analyzers flag. The initialization should read plainly, and the editors should keep starting at zero.

In the designer code, udLength, udPrecision and udScale each get EditValue set to ((object)(0m)). EditValue is probably typed as object, so the decimal literal boxes implicitly on assignment. The explicit cast adds nothing except clutter and an analyzer warning about a redundant cast. I will assign 0m directly. Location, Name and Size stay as they are, and the resulting value is still a boxed decimal zero. I am keeping the m suffix on purpose. Writing plain 0 would box an int, and a spin editor that expects a decimal value could then behave differently.

The same cleanup is probably happening elsewhere in the project, so other designer files may need the same treatment. A designer regenerating this file could put the cast back. That is cosmetic only. A test could check that each of the three editors starts with EditValue equal to a decimal zero.